The random image selection in this Xray card code uses unclear, misspelled local names (such as "imgIndexs"). That makes it hard to see what it picks and why. I want the names to say what they hold, with exactly the same behaviour, so the code is easier to read and review.

The selection caps a count at the smaller of 10 and the number of entries in newList.imageDatas. It then keeps drawing random indices across the whole list, adding each one only if it is not already held, until it has that many. Those indices are then turned into selectedImages. The logic is fine, but "usedImgsNumb" and "imgIndexs" hide the idea that this is a pool of distinct picks. I will rename them to poolSize and poolIndices and leave every comparison, bound and call as it is. I will not rewrite the loop as a shuffle, because this is meant to be a pure readability pass. randomImagesInitial also depends on the cap. It is probably unused, but that still needs a look before anyone touches it.

Because the cap never exceeds the list count, the rejection loop always ends. With an empty list it never runs at all. The same cleanup goes on in sibling scripts: foo becomes color, and dead locals are dropped. A test should confirm that selectedImages still holds exactly min(10, count) distinct entries from the list.